When a report with several pages is published with the output destination set to DiskOS, only one file ends up where it belongs. The extra pages do not get the report's publish folder, and each page is written under the first page's name. Every page should be written to its own file in the report's publish folder.

In the Earnie/Basics DiskOS branch, ExportReport is always called with a page index of 0. Every page therefore resolves to the first page's publish file name and overwrites it. Passing Options.Page - 1 lets each page use its own index. Additional pages are also built as separate report objects. They are handed Publish and PublishPDFType but not the parent's PublishFileDirectory or Pages, so they fall back to whatever directory they start with. They also probably do not know how many pages the report has. Copying both onto each additional page next to the existing assignments keeps the change local. Re-deriving the folder inside each page is the alternative I want to avoid, because that would duplicate path logic.

The test should build a two-page summary report through ReportFactoryController with DiskOS output and give it a unique publish folder. It then checks that ProduceReport succeeds and that GetPublishFileName(0) and GetPublishFileName(1) both exist. GetPublishFileName drops a leading "/", so the folder has to be relative with a trailing slash. The test deletes the folder afterwards. I still need to check that the test options actually route through the Earnie/Basics DiskOS branch.